The test that renders the demo site's Default.aspx opens the site's real source folder and creates a bin folder there, copying the test assembly into the source tree. That leaves build output in the repository and depends on whatever else already sits in that bin. The demo site's page should instead be served from a fresh temporary folder, like every other test site, with the libraries it needs supplied there. The request helper's unused query-string option can go, so there is one simple way to build a site and fetch a page.

Right now the helper has two entry points. Open takes any folder, creates its bin, copies the test assembly in as LorbeNo.Tests.dll with overwrite, and hosts it. Create makes a temp folder, copies only LorbeNo.dll into bin, writes the requested files, and then calls Open. The default-page test calls Open directly on the 002_TestLorbeNo src folder, so it writes into the source tree, and it relies on that folder already holding LorbeNo.dll and whatever assembly backs Default.aspx. That is the cause: the only path that reaches the real demo page is the one that mutates the repository.

I'll fold Open into Create and have Create copy three assemblies into the temp bin: the one holding ChartsBase, the one holding TestLorbeNo._Default (the demo site's code-behind, which Default.aspx probably inherits), and the one holding Site. I'll name each copy from its own file name rather than hard-coding names. The default-page test then reads Default.aspx and web.config from the source folder and hands their contents to Create. Keeping Open and just pointing it at a copied folder would still leave a public way to write into arbitrary folders, and Create already does everything a copy needs. The test project has to reference the demo site project for typeof(TestLorbeNo._Default) to compile; I still need to check that it does. Since the folder is always fresh, copying without overwrite is fine, and the three assemblies have distinct file names.

Get's query parameter is dropped and an empty query string is passed instead. I need to check that no caller passes a query. The test should pin down that the demo page, hosted from the temp folder, still yields nine PNG data-URI images.